The victory-points effect no longer fits the calls it makes: when a trophy is awarded, the closure passes empty arguments typed for the wrong parameters to the sound manager's positional play and to the particle-event allocator. The argument types need to match what those APIs take now, so the code builds and the trophy sound and the raised particle effect still play as before.

The closure plays "sound_ui_trophy" at pos through SoundManager.playSoundAt, passing a null volume and a default math.Vec3D as the last argument. It then builds a position from pec's transform, lifts it by 3 on y, and allocates a ParticleEffectEvent with a default haxe.root.Entity as the entity argument. The same calls elsewhere in the controller now pass a utils.ResourceDomain as the sound call's last argument and a model.entity.ModelEntity as the particle event's entity. So those parameter types have probably changed, and this closure's typed defaults no longer match, which at best gives a type error and at worst binds to the wrong overload.

I keep passing empty defaults and only change their types to utils.ResourceDomain and model.entity.ModelEntity. I do not supply real values: this effect is positional, with no owning entity, and the sound has never had a domain here, so runtime behaviour should stay the same. The fork calls elsewhere have had the same treatment, with default(string) in place of default(utils.IProgressObject). A test should check that awarding victory points plays the trophy sound at pos. It should also check that the event has a null entity and sits 3 units above pec, and that the pending count stays raised until the completion callback runs.